The shop tests never exercise real sharing: tapping share on a shop product only checks for the "您没有安装微信客户端" toast, so the link that would actually go to WeChat is never tested. I want the test device to come with the share clients installed, so the product share proves the shop product link is posted. I also want the shop-sharing test to keep covering the missing-client path on purpose.

Today the product-sharing test taps ShareCommand and expects only the missing-WeChat toast. Right after that it checks that product 1 appears in IRecommedProductService's list, then previews the product. Because of the toast, the share path that builds and sends the target URL never runs. With the fixture now giving the device its share and wallet clients (AppFixture restores PackageManager.OtherPackages from a snapshot for each test), the share call goes through to the Umeng controller. So I assert on the last post in UMServiceFactory.Posted: its TargetUrl must be the shop's product detail link for shop 10001 and product 1. I take a lock on Posted because the post probably comes from another thread. I rename the test to say that it shares as well as records.

The shop-sharing test goes the other way. Its name promises an alert about the missing clients, and that only holds if the device has none. So it clears PackageManager.OtherPackages right after login, before tapping the header command. Clearing inside the test, rather than in a separate fixture, keeps the no-client case local to that one test. Each later test still gets the clients back, since the fixture restores them. I need to import Android.Content.PM and Com.Umeng.Socialize.Controller. The invite-friends and payment tests in other files follow the same pattern.